The method in LevelManager that spawns the AI riders keeps their rolled speeds in a local array named iSpeed. The name reads like an integer or index array, yet it holds float speeds for the AI vehicles. Anyone reading or changing the spawn code has to trace it to the speed assignment to see what it means. The array should get a name that says it holds the AI speeds. Race behaviour, speed ranges and spawn positions must not change.

Right now the spawn block builds a float array of four entries. It fills each slot with Random.Range between aiSpeedMin and aiSpeedMax for that index, then shuffles the slots with swaps. Finally it writes each entry to the speed of the matching instantiated AIVehicleController. The array's name, iSpeed, matches none of this: the "i" prefix suggests an integer or an index. The fields it draws from are already named aiSpeedMin and aiSpeedMax, so aiSpeed fits beside them and reads naturally.

This is a rename only, within one method. I have to change every use: the declaration, the fill loop bound and assignment, the shuffle loop bound, the swap temporaries and the final assignment to AIVehicleController.speed. If I miss one, the code will not compile, so the compiler catches any slip. The second swap inside the shuffle loop runs on another array, which probably needs its own look later, but I won't touch its logic here. Changing the shuffle would change which rider gets which speed, and that falls outside a naming fix.

Nothing outside the method can refer to a local, so no other caller has to change. The same kind of cleanup is happening in a few other scripts, with unclear locals and fields given names that say what they hold. A test has little to pin down beyond the build succeeding. With a fixed random seed, the AI riders should get the same speeds in the same order as before.